The shared component constants lack values that pickers and popups need. Picker sizes per spin count, a spin's height, a text outline stroke width, a scale for the appear animation, and the normal and enlarged popup scales for portrait and landscape are missing. Without them, these components have no common definitions and may hardcode their own values, which then drift apart. Please add them to the shared constants.

The constants class in Tizen.TV.FLUX.Component holds T28, the opacity values for shown, hidden and dimmed views, the focus and select scales, and the motion durations. It has no picker geometry, no text outline width, no appear scale and no popup scale. The picker and popup code probably needs these, so I am adding them here alongside the existing ones. Picker width depends on how many spins it has. Each spin is 20 units and there are 3 between two spins, so widths for 1 to 4 spins are 20, 43, 66 and 89. I store them as a static readonly array indexed by spin count minus one instead of computing 20n + 3(n−1) at each call site. Any caller still has to keep the index within 0..3. Picker height is 9, the height of one spin. The outline stroke is 2.0f pixels. SCALE_APPEAR_01 is 0.925f. The popup scales are 1.0f for normal and 1.2f for enlarged, defined separately for portrait and landscape so the two can diverge later.

The components that use these values still need to switch to them, and I need to check them. A test should pin down the width array against the spin formula and the scale values.